When inserting an air device into a Revit or BelviLix project fails, the temporary database created for the insert is left behind, because cleanup only happens on success. The temporary database should be removed whether the insert succeeds or fails, so failed attempts do not leave leftover files.

Right now DeleteTempDatabase(airDevice) is called inside the try block just before returning GetSelectedVariantProductCodeAll(), and the comment there says outright that a failed insert leaves the temporary database in place. Any exception during part node creation jumps to the catch, which shows the "Cannot insert device to … project." message box and falls through to return null, so the cleanup never runs. Repeated failures probably pile up stale temp databases.

I'll move the call into a finally block on the same try, so it runs after the success return value is computed and after the catch has shown its error. This is cleaner than also adding a call in the catch, since one place covers both paths. I still need to check that airDevice is always assigned before the try and that DeleteTempDatabase copes with a database that was never created, or one that is partly created. A test should force the insert to throw and check that the temp database is gone afterwards. It should also check that a successful insert still returns the product codes.